The location avatar control can only be filled from a location note. Screens that already have a loaded location have no direct way to show its avatar and tower level. They should be able to pass the location itself and get the same result the notes list would give.

Right now the control is populated by Set(LocationNote). That method returns early in one case, stores the note in _locationNote, and pushes locationNote.TowerInfo.Level into the Level property. Anything holding a Location instead of a note has to build the note itself. Doing that in many callers risks copies that drift from how the notes list builds them, and then the levels shown could differ between screens.

I'll add an overload that takes a Location. It builds a fresh LocationNote, calls Update(location) on it (probably the same path the notes list uses), and passes the note to the existing Set. That keeps one code path for filling the control. I chose this over reading the tower level straight off the Location, because going through the note keeps _locationNote filled, and OnAvatarClick probably relies on that. A null location should return early and change nothing, like the note overload. The file needs a using for Assets.Model.Gameplay.Locations. A test should check that setting from a location gives the same Level as setting from a note updated from that location, and that a null location leaves the state alone.